The 三连 (like) panel in the scene setup has nothing to show once a triple-like succeeds. The panel is built with its animator and press-and-hold button only. A success indicator should exist under the panel, start hidden, and be wired to Panel_三连UI so the success state can be displayed.

Right now the scene builder creates the like panel with a "三连动画" Animator and a "Btn_点赞" EventTrigger. It passes both into Panel_三连UI through Add, under the field names "_Ani" and "_Btn_点赞". It then hooks PointerDown and PointerUp to MyPointerDown and MyPointerUp. The component gets no object to reveal when the like completes, so a success field on it would stay unassigned at runtime. I'll create a child "GO_三连成功" under like.transform with active: false, so it doesn't appear before the action completes. I'll bind it through the same name/value pairs given to Add, as "_GO_三连成功". That matches how the other fields are injected, so I don't need a lookup inside the component.

Panel_三连UI probably needs a matching serialized "_GO_三连成功" field. It also needs logic to activate that object on success, for example after the hold or the animation finishes, and to reset it if the panel is reused. That part still needs a look. A test should check that the object exists, starts inactive, is assigned to the component, and becomes active only after a completed triple-like.